On multi-monitor setups where a screen sits to the left of or above the primary one, forms opened there get snapped back to the primary screen because their coordinates are negative. Forms should stay where they are whenever they are actually on the desktop.

The placement routine first pulls the right and bottom edges back inside `width` and `height`. It then treats any `form.Location.X < 0` or `form.Location.Y < 0` as off-screen and moves that coordinate to 3. Zero is only the origin of the primary monitor, though. A monitor arranged to the left of or above it has negative coordinates, so a perfectly visible form there fails the check and jumps. The real lower bounds are the desktop's left and top edges, and `SystemInformation.VirtualScreen.Left` and `.Top` give those directly. Comparing against them fixes the false positives without adding per-monitor logic. I also reword the comment, which calls these the "negative" checks, since they no longer test for negative values.

The same copy-pasted block lives in many forms, and every copy needs the same edit, or some dialogs will keep jumping. A test should use a virtual screen whose left edge is negative. A form placed between that edge and 0 must keep its location. A form placed left of that edge must still be corrected.